Setting a field or property through SetPropertyOrFieldCommand requires a "thing to request dirt sweep" argument, even when the edited object has nothing to sweep. Callers such as new view-model and display-property code end up passing an explicit null. Callers with nothing to sweep should be able to leave that argument out.

Both constructors of SetPropertyOrFieldCommand take the sweep target as a required last parameter. The collection overload already copes with null: it casts to IList<Thing>, falls back to ToList() through a null-conditional, and then to a further default. So a missing sweep list is already a supported case, and callers pass null only because the signature forces them to. Giving the parameter a null default in both overloads is the smallest fix. A separate overload would have to repeat the constructor chain, and the existing null handling makes it unnecessary.

The single-instance overload passes thingToRequestDirtSweep.Yield() on to the collection overload, so a null there does not reach that overload as a null sequence. I still need to check what Yield does with null. If it produces a one-element sequence that holds null, the sweep logic could receive a null Thing. Callers that pass a real Thing keep the same behaviour. A test should build the command with the argument left out, in both forms, and then run it. It should show that the value is set and that no sweep request is made for a null thing.